The fingerprint capture checks compare operation status against raw numbers: a bare 0 and casts to int against 0x80098008. This makes the intent hard to read and easy to get wrong. Success and bad-capture should be tested by their named status codes, consistently across every call site.

In this activity, the capture task gives up when `CaptureSampleBegine()` returns something other than 0. Afterwards, the result counts as a failure unless `OperationStatus` is 0 or, once cast to int, equals `unchecked((int)0x80098008)`. The `WinBioErrorCode` enum already has `Ok`, and it should have a `WINBIO_E_BAD_CAPTURE` member. If it does, the cast and the magic literal can go, and the comparisons can stay in enum terms. I will compare directly against `WinBioErrorCode.Ok` and `WinBioErrorCode.WINBIO_E_BAD_CAPTURE`. The behaviour stays the same as long as that enum member's value really is 0x80098008, which I still need to confirm in the enum definition.

The other activity and the RightContent view use the same cast-and-literal pattern, so they get the same replacement. The view keeps its separate 0x80098026 check. The 0x11111111 timeout check becomes `WinBioErrorCode.CaptureError`, assuming that member's value matches. A test should pin down the following: a bad-capture status is still accepted, Ok is accepted, and any other status, or a null result, returns false.